When an existing Branza or Branzysta link row is opened in this form, RowInitialize still gives it a new NrZapisu: one more than the number Link0 or Link8 read. Existing links should keep their stored numbers, and only new links should get the next number. Today, simply opening a row can quietly renumber a link that already exists.

Right now RowInitialize always sets tableAsortyment_BranzaLink3.NrZapisu to tableAsortyment_BranzaLink0.NrZapisu + 1. It does the same for tableAsortyment_BranzystaLink11 using Link8. The comments say this is for new links, and that the first link gets 1 when the table is empty. Nothing checks whether the row being initialised already exists, so an existing link with its own number gets overwritten by the "next" value. I'll guard each assignment so it runs only when the matching data source, DataSource3tableAsortyment_Branza or DataSource11tableAsortyment_Branzysta, is null or has no row at index 0. In those cases the row is new. The same guard goes into the sibling forms' RowInitialize, including the Dostawca one, so the forms stay consistent.

The two guards are independent, since one table can hold an existing row while the other does not. The empty-table rule, where Link0 reads 0 and the first link gets 1, still applies to new rows. Tests should pin down three things. An existing row keeps its NrZapisu. A new row gets the last number plus one, for example 41 becomes 42. A null data source is treated as new.